The enemy run-and-attack script has misspelled private field names: the distance to the first fire target is stored in a field spelled "firstobjdistanc", and the fire-animation counter is spelled "fireanimtion". Related scripts have the same kind of slip ("damnage", "rayLenght"). These typos make the code harder to read and search, and they sit next to correctly spelled siblings such as secondobjdistance, which invites confusion. The names should be spelled correctly everywhere they are used. Enemy behaviour must not change: same distance thresholds, same firing sequence, same state transitions.

In the enemy script, LookAtFirst measures the distance from the enemy to TargetFirePosition[0] and stores it in firstobjdistanc. If that distance is greater than 1.5, the enemy turns toward the target and NotRunning is set to false. If it is less than 1.5, NotRunning is set to true. The counter fireanimtion goes up on each firing pass. While it is at most 2, the script loops the "Shot_Rifle" animation and starts BulletInstantiate. Once it is past 2, the script switches EnemyStates from FireDirection1 to NearPlayer2, or from FireDirection2 to NearPlayer1, resets the counter to 0 and starts NearPlayerAttack. Nothing here is broken in behaviour. The only problem is the two misspelled identifiers, firstobjdistanc and fireanimtion.

I will rename the fields to firstobjdistance and fireanimation and update every use. For firstobjdistance, that means the assignment and both comparisons. For fireanimation, that means the increment, both comparisons and the two resets. The other option is to leave the fields alone and add comments, but that keeps misspellings people will search for and fail to find, so a straight rename is better.

Both fields are private. No other class can read or write them, and Unity does not serialize them, so no scene or prefab data depends on the old names. Public members like EnemyDistanceValue and FireTime stay as they are. The same cleanup covers the local damnage in HitBody2 and the private rayLenght in AttackScriptes. I still need to search the project for any remaining references to the old spellings, including reflection or SendMessage-style string lookups, though those are unlikely for private fields.

This pass is a rename only. I am not touching the comparison logic, including the fact that a distance of exactly 1.5 matches neither branch. A test should confirm that the project compiles and that the enemy still fires for the same number of passes before switching to the near-player attack.